Several UI draw-command state classes, such as UIDrawSinglePixelLineCommandDynamicState and UIDrawSinglePixelLineCommandStaticState, compare their nested parameter objects by reference in Equals. These include VectorPolygonDynamicParams, DynamicScanlineParams and VectorPolygonStaticParams. Two states holding separately created but identical parameter objects are therefore reported as different, while their hash codes may still match. Equals should treat these nested parameters as equal when their contents are equal, so that edited or copied states compare correctly and stay consistent with GetHashCode.

Right now each of these Equals overrides uses `==` on the nested parameter properties. As far as I can tell, the parameter types are classes with their own field-wise Equals and GetHashCode but no `==` operator overload, so `==` falls back to reference equality. A dynamic or static state rebuilt from data, or copied during editing, gets fresh parameter instances and never equals the original, even though every field matches. Other members in the same expressions, such as Rect, Color, Radius, Sides and CornerType, already compare by value, so the nested parameters are the odd ones out. There is also a comment in the file warning that Equals and GetHashCode must stay in agreement.

I'll switch these comparisons to `object.Equals(a, b)`. It short-circuits on reference equality, treats two nulls as equal, returns false when exactly one side is null, and otherwise dispatches to the parameter type's overridden Equals. Calling `VectorPolygonDynamicParams.Equals(...)` directly would throw when the property is null. Adding `==` overloads to the parameter classes would quietly change the meaning of every existing `==` use in the project, which goes well beyond what is needed. The order of the comparisons stays as it is, and GetHashCode is left alone, since the comment warns that hash order must not change.

The same reference-comparison pattern appears in sibling state classes and other Ebx types, covering Config, Parameters, Name and Key fields, so those get the same treatment together. A test should build two states whose parameter objects are distinct instances with identical fields and assert that Equals is true and the hash codes match. It should also check that both-null parameters compare equal, and that null on one side only compares unequal without throwing.